In SquadCtrl, several squad-position lookups assign squadPoss both inside the loop that searches testSquadPos and again straight after it. The comment about the testSquadPos[i] read also sits on the inner copy. Each lookup should set squadPoss once, with the same results as today, and the comment should sit on the read that actually matters.

Each lookup loops over j. When testSquadPos[j] equals the squadmate index, it records indexTest = j and also sets squadPoss from testSquadPos[i] (or testSquadPos[index]). The index used is i, not j, so that value does not depend on which j matched. In the first site and the two later ones, an unconditional squadPoss assignment with the same index follows the loop. That overwrites whatever the loop set, so the inner assignment is dead. I am removing it and keeping the one after the loop. The alternative would be to keep only the inner one, but then squadPoss would go stale whenever nothing matches. For the site near line 947, the assignment after the loop is outside what I've checked, so I need to confirm it exists before I drop the inner one.

On out-of-range reads, the inner read only ran on a match, and the outer read runs every time. Removing the inner one therefore does not change when an index exception can occur. I am moving the comment so it describes the remaining read. A test should confirm that squadPoss and indexTest come out the same for both matching and non-matching positions.